Tidy up the app shell page and a few related files. Platform checks compare Device.RuntimePlatform against hand-typed strings such as "macOS", "UWP" and "WPF", which a typo would silently break. Several locals carry cryptic names like ss, ssm and page1, which make the style-sheet loading hard to read. There is also leftover clutter: a stray double semicolon, an unused resource-name lookup and redundant double casts in the zoom code. The goal is cleaner, more readable code that behaves the same on every platform.

The shell page checks the platform in two places. In the constructor it hides the master pane and gives it zero width when Device.RuntimePlatform equals "macOS". In OnAppearing it sets the toolbar placement to the top when the platform equals "UWP". Both checks compare against string literals. These match today only because the literals happen to spell the values Xamarin.Forms reports, and nothing catches a misspelling. Xamarin.Forms exposes those names as constants on Device, so I will compare against Device.macOS and Device.UWP. That keeps the same comparison, removes the risk of a typo and makes the intent searchable. The same pattern turns up in a dialog that raises MinimumWidthRequest to 720 on macOS and in a view model that compares against "WPF". I will switch those to Device.macOS and Device.WPF too.

The style-sheet loader, LoadStyleSheetAsync, is the densest part of the page and the hardest to read. It creates a StyleSheetManager called ssm and a StyleSheet called ss. Phones whose DIPWidth is under 400 get the small mobile sheet. If that comes back null, or the display info is empty, it falls back to the normal mobile sheet. Other platforms get lightstyle.css or darkstyle.css. After that it wraps the existing Resources of the page, Detail and Master in new dictionaries and adds the sheet to each. I will rename ss to styleSheet and ssm to manager. It is a pure rename: the branches, the 400 threshold, the paths and the order of the merges stay as they are. I thought about collapsing the light and dark branches into a computed path, but that changes the structure I am trying only to clarify, so I will leave the branching alone.

In OnAppearing the pattern variable page1 is used to re-invoke OnAppearing on a Detail.BindingContext that implements IPageVisibilityChange. The name says nothing, and the object is a page model, not a page, so I will call it pageModel. GetHelpDelegate ends in a double semicolon. That is an empty statement and harmless, but it is noise, so I will drop it.

Elsewhere, ReadDomains fetches the manifest resource names into a local called foo that nothing reads. It looks like a debugging leftover, and removing it does not change which stream is opened. In the zoom methods, the result of _zoomFactor * _fontSize is cast to double before it goes to FontSize. The FontSize assignments carry the cast in both zoom paths, so nothing shown here proves the product is already double, though the cast probably adds nothing. I will remove it and confirm the build still accepts the assignment. The clamp in ZoomOut, Math.Max(0.25, ...), stays exactly as it is.

The edge cases are only about keeping behaviour fixed. The constants have to hold the same values as the literals they replace, or the macOS and UWP branches would quietly stop firing. I will check that Device.macOS, Device.UWP and Device.WPF exist in the Xamarin.Forms version the project targets, because older releases may lack some of them. The renames in LoadStyleSheetAsync must be complete, so that no stale ss reference is left to pick up a different symbol. Since the view model's flag is computed but never read, its comparison does not affect behaviour on any platform.

No new behaviour needs tests. A cheap check is worth keeping: on macOS the master pane is still hidden with zero width, and on UWP the toolbar still sits at the top. The style-sheet selection should still pick the small mobile sheet below 400 DIP width and fall back to the normal one when that sheet is missing. Zooming out should still stop at 0.25.